The data access code that finds behaviour diagram items no longer matches the current names of the `UMLDiagramType` members. Its `using` directives also sit inside the namespace, where `MelveRel` can bind to the wrong namespace. It should compile again and still pick out use case, state machine and activity diagrams.

In `DataItemAccess`, the check that returns an item tests whether its custom diagram's `BaseType` is `UMLUseCaseDiagram`, `UMLStateDiagram` or `UMLActivityDiagram`. As I understand the current enum, those members are now called `UseCaseDiagram`, `StateMachineDiagram` and `ActivityDiagram`. So I only rename the three references. I keep the same three kinds and the same early return, because the meaning of the filter must not shift. I should still search the rest of the project for other uses of the old names.

The file-scoped namespace comes before the `using` directives, which puts them inside `GARVELIO.MelveRel.DataAccess`. Inside that namespace, `MelveRel.AppFrame...` probably resolves against `GARVELIO.MelveRel` first instead of the global `MelveRel`. I could fully qualify the names with `global::`. Moving the namespace below the usings is simpler, and it matches how the other files are laid out. A test should pin down that an item whose diagram base type is use case, state machine or activity is returned, and that other diagram types are not.